The test_vertical form's code is hard to read and review. It is full of explicit casts the compiler does not need: casts to Control, Image, Delegate and object, casts of null, and casts of zero to sbyte. It also copies fields into throwaway locals before testing them and uses counters named num1, index1 and index2. I want this code cleaned up so that someone maintaining the LED, key and audio test sequence can follow it easily. Behaviour must stay exactly as it is: the same timings, the same device calls, and the same cancellation rules.

Right now the button-repaint helper sets myButton.Parent with a cast to Control and builds the crop bitmap with a cast to Image. It then copies colour into a local num before branching on it, and sets BackgroundImage through a local null cast to Image before loading blue.bmp. The end button handler copies this.hAudio into audioWindow before comparing it to IntPtr.Zero and sending message 16. None of these locals or casts changes what happens. They only make a reader stop to check that nothing subtle is going on.

The thread-marshalling helpers AddTextToObject and AmendCheckBox wrap each delegate in a cast to Delegate and each argument array element in a cast to object. Control.Invoke already takes a Delegate, and a new callback converts to it implicitly. An object[] initializer boxes bool elements and converts string elements implicitly too. Dropping the casts leaves the same values in the same slots, including @checked, which still boxes as a bool. At the call sites, passing this where the parameter is object is an implicit reference conversion, so those casts can go as well.

In the worker, num1 holds the sbyte returned by ledBrightness and later by setKeyboardTable. I'll rename it to result and the loop counters to cycle and level. The level loop currently copies index2 into num2 only to call ToString, and level.ToString() gives the same text. The comparisons need care. Comparing result != 0 with an sbyte promotes both sides to int, and so does (int) num1 == 0. Both match the old versions for every sbyte value, including negative error codes. The loop bounds stay at fewer than 4 cycles and fewer than 10 levels, and the 500 ms sleeps, the channel order, and the e.Cancel/return on a non-zero result or closeForm == 1 are all untouched.

I considered going further, for example factoring the repeated ledBrightness(0,…)/ledBrightness(1,…) pairs into a helper, or fixing the Sleep that AddTextToObject runs on the UI thread. I'm leaving those alone. The comments already record that behaviour, and changing it would turn a readability pass into a behaviour change that needs hardware testing. The blue.bmp path still depends on the current working directory, and the stream passed to Image.FromStream is still never disposed. Both are noted for later rather than folded in here. I also keep the explicit (test_vertical) cast on obj, because that one is a real downcast.

One thing to confirm is that no other code in the file relies on the removed locals num, audioWindow, image2 or num2 after these blocks. They are scoped inside the methods I'm editing, so I expect they don't. The first loop's variable moves from index1 to cycle and the second's from index2 to level. Both are loop-scoped, so the names can't collide. result is declared once before the first loop and reused across the loops and the keyboard-table call, in the same way num1 was.

There is no automated coverage for this form that I know of, and it drives real devices, so verification is mostly a clean build plus a manual run. A test, if one can be set up with a stubbed ledBrightness, should confirm three things. First, a non-zero return in either loop cancels the worker before the next checkbox is ticked. Second, ledLevelLbl shows 0 through 9 in order. Third, a failing setKeyboardTable skips the polling loop. On the UI side, colour 0 should still give the cropped background and any other value the blue.bmp image.